When a level is finished and the player presses Continue on the result screen, the game should go through the loading scene to the cartoon named for after that level. Today it does not lead there. The story cartoons between levels need to actually play.

The level test ends by checking profile collectables and award completion after a win. What happens after the result screen is never exercised. The scene manager probably needs to know which cartoon follows the current level. Continue on the result then has to route to that cartoon through "LoadingScene", and not straight to the next level or the menu. I plan to expose this as AfterLevelCartoonScene on the scene manager. Continue then sets NextScene to it and activates the loading scene. This fits the existing loading-scene flow, and I avoid hard-coding cartoon names into the result screen.

The test sets AfterLevelCartoonScene to "Cartoon_2", calls l.Result.Continue(), and runs one Host.Frame(). It then checks that the active scene name is "LoadingScene" and that NextScene is "Cartoon_2". I still need to check what Continue does when no cartoon is configured. That fallback is worth keeping as it is today.